The drive-operation controls no longer compile. DriveOperationHVRF and DriveOperationDisplayModel now live directly in the MtNetLibrary namespace, but these files still import them from MtNetLibrary.DriveOperation. The imports need to point at the types' real location so the drive-operation screens build again.

This control file imports the nested members of DriveOperationHVRF with a using static that names MtNetLibrary.DriveOperation.DriveOperationHVRF. The type now sits in MtNetLibrary itself, so that path no longer resolves and the build breaks. The fix is to point the using static at MtNetLibrary.DriveOperationHVRF. I am also adding a plain using for MtNetLibrary, because the file probably uses other types from that namespace by their short names. The MtNetLibrary.DriveOperation import stays, since other drive-operation types still live there.

I could add aliases or move the types back, but the sibling controls and the designer file are being updated to the new location too. So I fix every import the same way rather than keep the old path alive. Other files that reference DriveOperationHVRF probably need the same fix and still need a look. The check is simply that the whole solution builds.